The example menu's Pay flow reports results with generic "Cancelled Response" or "Error Response" text. Players and testers cannot easily tell what happened to a purchase. The wanted outcome is that a cancelled or unpaid purchase reads as "Not paid" and a failed one reads as "Failed", so the result is clear at a glance.

Today, pressing "Call Pay" in the example menu logs the Facebook pay call with action=purchaseitem and quantity=1. The result then goes into MenuBase.LastResponse. The current test expects a cancelled pay to start with "Cancelled Response". It expects a pay with an empty product to start with "Error Response". Those labels are the menu's generic response wording, not purchase-specific wording. The fix is to change how the example menu words the pay outcome, probably in the pay menu or in MenuBase's result handling.

I want to change only the pay wording. Other calls that share the generic handler should probably keep their current text, so I need to check which code builds these strings before I touch a shared helper. The purchase test in PurchaseTests must then pin down both new prefixes. A cancelled pay should give "Not paid", and an empty product should give "Failed". The test keeps its check that exactly one pay call is logged.